When an arc's end angle is numerically smaller than its start angle, for example an arc crossing the zero-degree direction, the sweep stored on the vertex comes out negative. Downstream geometry then treats it as clockwise or as the wrong portion of the circle. Arcs should always produce the correct counter-clockwise sweep.

Right now the arc conversion builds a GmVertex at the arc's point and stores `endAngle - startAngle` directly in its Radius field. The existing comment even admits this goes negative whenever the end angle is below the start angle. That happens naturally when an arc wraps past angle zero, since its angles are probably kept in a normalized range. Arcs run counter-clockwise, so a negative difference doesn't mean a reversed arc. It means the sweep wrapped, and the true sweep is that difference plus one full turn.

The fix is the smallest one: compute the difference and add 2π when it is below zero. Taking an absolute value would be wrong, because it describes the complementary arc. Using a modulo would map an exact full circle to zero. Equal start and end angles still give zero under this rule, and I keep that behaviour as it is. A test should cover an arc from about 350° to 10° and check for a positive sweep of about 20° in radians. It should also confirm that an ordinary non-wrapping arc is unchanged.